Two helpers, one that turns a game colour value into RGBA bytes and one that turns a position into degrees and minutes, are cluttered with conversion calls that add nothing: values are widened to 64-bit integers or passed through explicit double conversions the language already does. This makes simple bit and arithmetic logic hard to read. Simplify the expressions while keeping every output exactly the same, including for negative coordinates and extreme colour values.

In ConvertGameColorToRGBAValues each channel is pulled out by converting the uint colour with Convert.ToInt64, masking, shifting, then Convert.ToByte. The widening serves no purpose: masking a uint with these hex constants and shifting right stays unsigned, and each masked and shifted value is at most 0xFF, so Convert.ToByte cannot overflow whether the operation ends up in uint or long. I drop the Convert.ToInt64 calls and keep Convert.ToByte, since a narrowing to byte still needs an explicit conversion and keeping the checked call makes any future masking mistake throw instead of silently truncating.

In the coordinate code, north and east are ints and the minutes step wraps them in Convert.ToDouble before dividing by 120000.0. Dividing an int by a double literal already promotes to double, so the result is the same. The separate integer division that yields northdegrees and eastdegrees is unchanged, so truncation toward zero for negative positions and the N/S and E/W indicator checks keep behaving as they do now. Nothing outside these two expressions needs to change. A test should pin the colour split for a mixed value, for 0xFFFFFFFF and for zero, and pin degrees, minutes and indicators for positive, negative and near-zero positions so the rounding stays identical.